In the undo and redo handlers, the list of stack texts passed to the tracking calls is stored in a local that is just called `text`. That name does not say which stack it holds, and it reads like a single string. I want both locals to say plainly whether they hold the undo texts or the redo texts, so readers can follow the tracking code without a misreading. Behaviour must not change.

Each handler opens a binaural event transaction with an empty name. It then builds an `IList<string>` from the `UndoRedoText` of every item on `UndoStack` or `RedoStack`, hands that list plus the chosen index to `DataTracking.TrackData.UndoFittingAdjustment` or `RedoFittingAdjustment`, and only after that calls `UndoMgr.Undo` or `Redo`. The comments already explain why the capture has to come first: the operation moves items between the stacks. Using the same name `text` in both handlers hides which stack each list reflects. It also sounds like one string, not a collection.

I am naming the locals `undoTexts` and `redoTexts` so each one matches the stack it is taken from. I am not extracting a shared helper, because the change is only about naming. Capture order, the transaction scope and the arguments to the tracking calls all stay exactly as they are. Any test only needs to confirm that the tracking calls still receive the stack texts captured before the undo or redo runs. Other call sites may use similar names and could get a look for consistency.